When a slider is sprung to a full value of 1, the bar snaps to empty at the end of the animation instead of staying full. Filling a bar to 100% is a common case, so it looks broken. Also, calling Begin on a slider that has no spring yet does not reliably attach one. Both should work.

OnTween keeps only the fractional part of every non-negative value with val - (int)val. That is what lets overloaded targets wrap, so 1.3 shows 0.3. But at exactly 1 it yields 0. Since Begin clamps the target with Mathf.Min(target, 1) unless overLoad is set, the tween's last value is usually exactly 1, and the bar ends empty. I will only wrap when val > 1 and pass values from 0 to 1 through unchanged, so 1 stays a full bar. The negative branch stays as it is, and I will update the comment to match.

In Begin, the ?? operator does not go through Unity's overloaded == null. A missing component can come back from GetComponent as a non-null placeholder, probably in the editor, so AddComponent is skipped and the spring never runs. An explicit == null check followed by AddComponent fixes this.

Tests should check that a tween to 1 ends with sliderValue at 1, that 1.3 still shows 0.3, that -0.25 shows 1.25, and that Begin on a bare slider adds a SliderSpring.